When the lords challenge is not running, the preview's button on the main screen opens the challenge rank screen. That screen comes up empty. Its personal rank page never appears, and the ranks the event reports are not shown anywhere. Players who press the button should land on the personal rank page and see each ranked player's name, rank badge and score. The preview's test should also check this, so that a regression is caught. Today the test only confirms that the rank screen opened.

At present ChallengeTheLordsView only records its subType and calls OpenView. It has no Init or open handling that shows a rank page or requests the event's info. The preview test follows the same limit. It presses the show view's "btn", checks that ChallengeShowView closes, and then steps until ChallengeTheLordsView is opened. It stops there and never checks the page the player actually lands on.

The personal rank page, ChallengeSoloRankView, has no prefab of its own. It lives under the screen's "soloRank" child. I plan to bind it in the screen's Init. On HandleAfterOpenView the screen will ask ChallengeTheLordsControl for the rank info (127_1). When subType is PersonRank it will open the page. HandleBeforeCloseView will close the page so it does not outlive its parent. I prefer this over giving the page its own load, because the screen owns the layout and the request. The page should only render ranks as they arrive.

In the test I need to add a Fresh of ChallengeSoloRankView in the constructor so that its singleton state starts clean. The ranks arrive asynchronously, so I will step until the page is opened and its grid "list/sv_/grid_" holds two rows. Then I will assert that the parent screen is still open. I will also pin the rendered content: the first row's name "[ffe3a1]Ann" with sprite "icon_LVone", and the second row's name "[ffe3a1]Bob" with score "900". These values presumably come from the session script's 127_1 reply. The class summary should also note that the button opens the personal rank page.